The XMP structure classes, such as device settings, OECF/SFR, CFA pattern and IPTC contact info, are hard to read and maintain. The shared field-pair type, its two members and the override methods have opaque short names. Nothing tells you which member holds the field name and which holds the value, or which method parses and which serializes. I want these internals renamed so that each name says what the thing does. Parsing and writing should stay exactly as they are: the same fields, the same ordering and the same null results.

Today each structure class accepts an array of `EVC` pairs. It reads `.A` as the field name and `.B` as the raw value. It overrides two methods both called `SD`, one taking a string and one taking the pair array, plus a `TD` that builds the pair list back up. `ImGearXMPDeviceSettings` matches "Columns", "Rows" and "Settings". It ignores unknown names, and a repeated name keeps its last value. `TD` writes only the fields that are non-null and returns null when none are set. None of this behaviour is the problem. The problem is that the names hide intent. The overloaded `SD` makes the scalar setter and the field assignment look like one operation.

I'm renaming throughout. The pair type becomes `StructureField`, with `Property` and `Value`. The string overload becomes `SetValue`, the array overload `AssignFields`, and `TD` becomes `GetFields`. Splitting the overload into two distinct names is the main gain, because the two methods do unrelated things. Adding comments to the old names would leave every call site just as cryptic. Renaming only the pair type would leave the `SD`/`TD` confusion in place. I'm deliberately leaving the per-type helpers such as `ImGearXMPInteger.UD` and `ImGearXMPSeq<...>.D` alone to keep the change scoped.

Because these are overrides, the base class declarations, the `base(values)` constructor chain, the pair type itself and every caller have to be renamed in the same step. Otherwise nothing compiles. Sibling classes like `ImGearXMPOECFSFR`, `ImGearXMPCFAPattern` and `ImGearXMPContactInfo` follow a similar pattern and need the same treatment. Tests should pin down that behaviour is unchanged. A structure built from fields and written back should yield the same names and values in the same order. Unknown names should still be ignored and duplicates should resolve to the last value. `GetFields` should still return null rather than an empty array when nothing is set.